The paint routine that draws the grid and its border lines is hard to follow. Its local names, such as clip0x, clip1y, format2, line and line2, give no hint of what they hold: which index is the first column, which is the last row, which string format is for the tile value, and which line is a cell's top edge rather than its left edge. Anyone adjusting the border-drawing logic has to decode them first. Please make the names say what they mean, with no change to what gets painted.

The paint handler turns the invalidated clip rectangle into a range of grid cells. It grows the rectangle by a pixel each way, maps its left and right edges to column indices through GridX and its top and bottom edges to row indices through GridY, and clamps each result. Those four values, named clip0x, clip1x, clip0y and clip1y, size the lineToDraw array, bound the fill loop and the line-drawing loop, and act as offsets into lineToDraw all through the routine. The names read as anonymous coordinates, but they are the first and last column and the first and last row in view, so I am renaming them firstColumn, lastColumn, firstRow and lastRow.

Two smaller names have the same problem. format2 is the StringFormat that aligns a tile's value to the far corner, unlike the centred format used for the letter, so valueFormat fits. In the edge loop, line is read from index 0 of the third dimension and line2 from index 1. The comment above lineToDraw says index 0 is a cell's top edge and index 1 its left edge, so topLine and leftLine put that fact where the values are used, and make it plain that highestSoFarRight gets the top line and that the corner test against the row above looks at left lines.

I am not collapsing the four clamp blocks into a shared helper or using Math.Min and Math.Max, even though the repeated code invites it. While reading them I see that the firstColumn block tests > NumX where the other three test >= NumX or >= NumY. Folding the blocks together would quietly change that comparison, and this work is meant to change names only. It needs its own look, a decision on what the bound should be, and its own check of painting at the right edge of the grid. Here I keep every comparison, every +1 and +2 offset and every loop bound exactly as it is.

The renames must reach every use, or the code will not compile or, worse, some use will keep an old meaning. The offsets x - firstColumn and y - firstRow occur in the four strength comparisons and assignments, in both reads in the line-drawing loop, and in the lookup of the row above with y - firstRow - 1. The y == firstRow guard must stay ahead of that lookup so the index never goes negative on the first row. valueFormat must still be disposed after the value string is drawn, whether or not the tile code is at most Tile.LAST_LETTER.

Everything here is a local variable inside one method. Nothing outside the method can see these names and no other file needs to change. The comments already describe columns, rows and top and left edges, so they fit the new names without edits.

Since behaviour must not move, a test should compare rendered output rather than check new logic. I would render the grid before and after with a full-control invalidation and with a few partial clip rectangles, one touching the heading, one on the rightmost column and one on the bottom row, and check the bitmaps are identical pixel for pixel. That covers the clamping, the extra right and bottom edge slots, which of two meeting lines owns the corner pixel, and the bottom-right value text.